The material-property class in the animation code defines custom equality but no matching hash code, so two instances that compare equal can hash differently. Used as keys in dictionaries or hash sets, equal materials fail to match and caching or batching breaks. Equal instances must hash equally.

The class overrides Equals, which falls through to returning true once its field checks pass. It still inherits the default reference-based GetHashCode, though. So two separate instances with the same texture, shader, stencil settings and flags are equal but almost always land in different buckets. Any lookup keyed on these objects then misses. The compiler probably warns about this as well. I intend to write a hash built only from the fields Equals compares: myTexture, myShader, _StencilMask, _StencilComp, _USE_FOW, _DEBUG_FOW and _Outline. I still need to confirm that Equals checks exactly this set. If the hash used a field that Equals ignores, equal objects would get different hashes and the contract would break again.

For the combine I'll use a plain multiply-by-31 in an unchecked block so overflow wraps instead of throwing. Null texture or shader maps to 0, and the bools map to 1 or 0. Tuple-based hashing would work too, but the manual form has no allocation and no dependency worries. One edge case remains: reset() and other setters mutate these fields. An instance that changes while stored as a key would be lost, so callers probably must avoid mutating keys. A test should check that equal instances give identical hashes, including when the texture and shader are null. It should also check that a lookup by an equal but distinct instance succeeds.